Report generation crashes when the CO2 or O2 setpoint has to be shown as "OFF" but the last "Setpoint:" line has no "CO2:" or "O2:" field. This can happen with units or report types that never print those fields. Today the whole sensor report fails with an out-of-range exception instead of being produced. I want these reports to generate normally. A line that carries the CO2 or O2 field should still show it as OFF. A line without the field should be left as it is. It matters because one missing field should not block the whole report.

In this file the CO2 and O2 "OFF" logic appears in two places, once in the nested report path and once in the later flat path. Each place handles two collections, `_senandeventcolle` and `gridDataCollection`. For each collection the code finds the last entry whose text contains "Setpoint:". It takes `IndexOf("CO2:")` or `IndexOf("O2:")` on that text, cuts a 9-character `Substring` from that index, and uses `Replace` to swap that piece for "CO2:OFF" or "O2:OFF". Nothing checks what `IndexOf` returns.

That missing check is the cause. When the setpoint text has no "CO2:" or "O2:", `IndexOf` returns -1. `Substring(-1, 9)` then throws, and because this runs inside report generation, the whole report is lost. Setpoint lines are built from the template and the unit's data, so a line without those fields is a normal case, not corrupt input.

The smallest fix that fits the code is to guard each replacement with `isetidx >= 0` and `isetdataidx >= 0`. When the field is absent, the line stays untouched, which is the right result: there is no value to mark OFF. I prefer this to a try/catch around the block. A catch would also hide unrelated failures and could leave one collection updated and the other not. I also considered building the setpoint string with OFF from the start, but that means reworking how setpoint lines are produced elsewhere, and that is far more than this bug needs. The guard has to cover all eight replacements, because each collection is searched on its own and the report line and the grid text might not match.

This approach keeps the two collections independent. If one has the field and the other does not, only the one that has it changes, which matches what each displays. The check for a missing "Setpoint:" entry, where `IndexOf` on the list would return -1, is a separate question that I am not touching here. The 9-character length assumption also stays as it is.

While in the file, I will drop the `using static Common.ReportClass.ReportingData` and `using static OfflineServices.DCXParsing.DCXDataDictionary` imports, which look unused. Before removing them I need to confirm that nothing in the file relies on their members unqualified, or the build breaks. Beside this change, a new test suite drives `ReportHandler.GenerateReport` end to end from a generated .dcx file. To load `EventParser.dll` reliably under a test host, the `ReportHandler` constructor should build the path with `Path.Combine` rather than string concatenation, so the assembly resolves whatever form the base directory takes.

The tests should pin down two behaviours. First, generating a sensor report from a file whose setpoint lines lack CO2/O2 fields completes without throwing and returns its lines and grid rows. The test helper's default event string, which includes a setpoint change, is a good base for that. Second, where a setpoint line does contain "CO2:" or "O2:" and the OFF condition applies, both the `ReportLine` and the grid `StringData` show the OFF text. This guards against the fix simply skipping the replacement every time.